The delete-theme confirmation is risky. The Yes (delete) button is marked as the dialog's cancel button, so pressing Esc or closing the window can delete the theme instead of keeping it. Enter, Esc and closing the dialog should all keep the theme. Only an explicit click on Yes should delete it.

In the DeleteThemeConfirmation case, the two AddButton calls set the flags the other way round from the other confirmations. The existing comment says so: Yes is flagged as the cancel button and No as the default. Enter already lands on No. But Esc or closing the window is routed to the cancel button, which here is Yes and returns YesId. The comment also admits the result depends on how the dialog reports its cancel button. A cancel gesture should never perform the destructive action.

I could leave the flags alone and have the caller treat a cancelled result as No. That spreads the fix to every caller, though, and still depends on the unclear cancel reporting. It is simpler to make No both the cancel and the default button and clear the flag on Yes. That only partly matches the other confirmations. I still need to check that CustomMessageBox accepts one button carrying both roles. A test should show that Enter, Esc and the close button each return NoId, and that only clicking Yes returns YesId.